The node-programming parsing code copies its dynamic inputs into extra local aliases, such as `listIgnition1SwPkgs` and `jsonResponseObjectArray`, that add nothing and hide what is being iterated. Preload handling also uses a cryptic cast variable. Tidy this up for readability without changing behavior.

The method that builds `submittedPackages` first assigns `softwarePackages` to a `dynamic` local named `listIgnition1SwPkgs` and loops over that. `GetNodes` likewise copies `jsonResponseObject` into `jsonResponseObjectArray` before looping. Both aliases are pure renames. The Ignition1 name is unclear and misleading in a general method. The fix is to loop directly over the parameter. I also need to confirm that `softwarePackages` is itself declared `dynamic`. If it is typed more narrowly, removing the alias would change how `p["softwarePackageReferences"]` binds, so I keep the existing comment about runtime key lookup valid.

In the operation factory, the Preload branch casts to `PreloadOperationDefinition` into a variable called `cd`. I will rename it `preloadOperation` so it reads as what it is. The existing tests should pass unchanged. A useful check is that an element without `softwarePackageReferences` is still skipped, and that a missing "node" still fails during parsing.